`CalcAspect` casts values that are already `float` (the `w` and `h` parameters) before dividing them, and the result is noisy arithmetic. I want these redundant conversions cleaned up so the aspect and scale math is easier to read. The computed viewport rect and resolution scale must not change.

`CalcAspect` takes `w` and `h` as `float`. Even so, it casts `w` to `float` when it builds `orgAspect`, and it casts `Screen.width` or `Screen.height` to `float` before dividing by `w` or `h` for `res_scale`. In each of those divisions at least one operand is already a float, so C# promotes the int screen dimension and does floating-point division either way. The casts add nothing and make a reader wonder whether integer division is in play.

The one cast I keep is in `actAspect`. There both `Screen.width` and `Screen.height` are ints, and dropping the cast would truncate the aspect to an integer and break `scale`. That is the edge case to watch. A test should confirm that `fit` and `resolutionScale` come out identical for both the letterbox branch (`scale < 1`) and the pillarbox branch, using non-integer ratios. The related boolean cleanup in the `Data` helper is independent.